In the XML editor grid, buttons in data-list cells can run the wrong click handler after the shared editing control moves to another cell. Columns that are cloned also share one cell template with the original. Each cell's button should run that cell's own handler, and each cloned column should be independent.

When editing starts, InitializeEditingControl sets the shared editing control's Value, ColumnIndex and related state. It subscribes _ClickEvent to ButtonClick only if no handler is attached yet. The control instance is reused across cells, so once one cell's handler is attached, later cells never get theirs. The button keeps firing the first cell's handler. If that first _ClickEvent was null, creating the delegate around it throws. The fix is to assign ButtonClick directly to this cell's _ClickEvent every time, replacing the old handler. I accept that the result may be null and expect callers to tolerate that. How the control invokes ButtonClick when it is null probably still needs a look.

Clone has a related aliasing bug. It copies CellTemplate by reference, so changing a cloned column's template alters the original. I'll clone the template and cast it to DataGridViewCell. The combo column and the base XmlGridViewColumn need the same change. In XmlGridViewColumn the assignment still goes through the checking setter. A test should edit two cells in turn and check that each button fires its own handler. It should also check that a cloned column's CellTemplate is a different instance from the original's.